Route navigation requests cannot move within a rules session whose interview has already finished. The requests for going to a specific field, stepping back to the previous field and jumping to the last field on the route have no way to say that a finished session may be opened. Reviewing completed interviews needs that. At the same time, the action contracts still carry first-generation versions of several actions that later versions have replaced. These are dead weight and make it unclear which contract a client should send. The old contracts should be retired, and these route moves should accept finished sessions.

Today the base action contract in the 2013/03 namespace registers a long list of known types. Among them are the original NextFieldOnRouteAction, PreviousFieldOnRouteAction, LastFieldOnRouteAction, GoToFieldAction, SuppressSignalAction, EndSessionAction and ValidateRecordAction. Alongside them it already registers later generations such as ValidateRecordAction2, EndSessionAction2, VoidResponseAction2 and GetPrimaryKeyValueAction3. Every route action derives from RouteAction, and none of them carries anything that lets the service open a session whose interview is finished. So a client trying to revisit a completed interview by going to a field, or by moving to the previous or last field, has no way to ask for it.

I won't put a new boolean on the existing 2013/03 classes. That would quietly change a published contract. The project already versions contracts with numeric suffixes and new namespaces, so I am adding a 2015/06 abstract RouteAction3. It derives from RouteAction, implements IHasAllowFinishedSession, and carries an AllowFinishedSession data member. It has three concrete subclasses: GoToFieldAction3, PreviousFieldOnRouteAction3 and LastFieldOnRouteAction3. A shared base keeps the flag and its interface in one place. Because RouteAction3 still derives from RouteAction, anything that handles route actions polymorphically should keep working, though that still needs a look.

The DataContractSerializer only resolves subtypes it has been told about. The three new classes must therefore appear as KnownType entries on the base action contract, next to the existing ValidateRecordAction2. At the same point I drop the KnownType entries and class definitions for the superseded originals. ValidateRecordAction goes because ValidateRecordAction2 replaces it, and EndSessionAction goes because EndSessionAction2 replaces it. GoToField, PreviousFieldOnRoute and LastFieldOnRoute give way to the new versions. NextFieldOnRouteAction and SuppressSignalAction are also removed here with no replacement in this file. I believe nothing still sends them, but I need to confirm that before relying on it. FirstFieldOnRouteAction and SelectRecordAction stay as they are, and DeleteInstrumentSessionsAction stays with them.

This breaks the wire format. A client that still posts a 2013/03 GoToFieldAction or ValidateRecordAction will fail to deserialize instead of being handled, so callers need to move to the newer contracts. Any service-side handler that switches on the concrete removed types also has to be updated. The ActionType values stay as they are: GoToField, PreviousFieldOnRoute and LastFieldOnRoute are reused by the new classes. Dispatch based on ActionType should therefore be unaffected.

Other files change alongside this. The shared IHasCurrentFieldName interface goes away, and each route interface that needs CurrentFieldName declares it directly. That covers INextFieldOnRouteAction, IPreviousFieldOnRouteAction, IGoToFieldAction, ISuppressSignalAction, IGotoGroupChildAction and IGotoBlockFieldChildAction. Any code that reads CurrentFieldName through IHasCurrentFieldName must be found and adjusted. Separately, IHasParallels2 moves from the response-interface file into the Rules.Interfaces namespace with the other IHas* interfaces. That file then no longer needs System.Collections.Generic. Any reference that expects IHasParallels2 in its old namespace needs checking.

Tests should round-trip each new action through the base contract type and confirm three things: the concrete type comes back, AllowFinishedSession survives in both its true and false states, and CurrentFieldName and TargetFieldName are preserved. They should also assert each new class's ActionType. Another test should check that a payload naming one of the retired 2013/03 types no longer resolves, so the retirement is deliberate and visible.